The receipt display controller's generated partial classes still refer to the attachment row model through the old namespace Fenlalio.CommonLibrary.MvcBase.Vortalreceiver.Models. The shared library now exposes FenlalioReceiptAttachmentModelValueNode under Fenlalio.CommonLibrary.MvcBase.Fenlalioreceiver.Models, so these controllers no longer line up with it. Every per-row element initializer for the BL, PD, PC and type columns should take the node from the current namespace. The controller should build again, and each attachment row should keep rendering its name, reference, date, description and type cells exactly as it does today.

Today the ReceiptDisplayControllerGenerated partial in this file has four per-row initializers: InitializeBLNameColP2GenBLNameElement, InitializeBLReferenceColP2GenBLReferenceElement, InitializeBLDate2GenElement and InitializeBLDescriptionColP2GenBLDescriptionElement. Each takes a column element, an item typed as Fenlalio.CommonLibrary.MvcBase.Vortalreceiver.Models.FenlalioReceiptAttachmentModelValueNode, and a row index rowIdxBLG. The parameter is written with its full namespace, so no using directive covers it. The type now lives under the Fenlalioreceiver segment, which leaves these signatures pointing at a namespace that is probably gone or stale.

The fix is to change only the namespace segment in each fully qualified parameter type, from Vortalreceiver to Fenlalioreceiver. I keep the full qualification and don't move to a using directive plus a short name. The other generated files each follow their own style: one uses global:: prefixes, one uses plain full names, and another has a using directive that needs the same rename. Matching each file's existing style keeps this a pure rename. It also keeps it from pulling in name-resolution changes among the many Fenlalio namespaces.

Because every piece is a partial of the same abstract class, all of them have to change together. That covers the BL initializers here, InitializeBLTypeColP2GenBLTypeElement, the PD and PC name and description initializers, and the using directive in the file that imports the models namespace. Any hand-written overrides of these virtual methods in derived controllers also carry the parameter type in their signatures, so they probably need the same rename. I'll search the whole solution for "Vortalreceiver" rather than rely on the compiler to surface every case one at a time. Most of the other files also drop using directives that look unused; that cleanup doesn't apply to this file.

The method bodies stay as they are. The row index still goes into the element id so each row's ids are unique. InitializeBLDate2GenElement still reads item.Value.ItemDate without checking item.HasValue, and this rename doesn't change that. Nothing here touches the SubmissionType screen code registration in the type column either.

For tests, the main check is that the project compiles. Beyond that, a rendering test of the receipt display with a few attachments should confirm that each row's BL, PD and PC cells get distinct ids containing their row index. It should also confirm the name, reference, date and description values still come from the node.